The linked-room (联房) join and exit code in the room manager view model uses the local name `willbe_ur` for the order relation record it fetches and updates. The name is hard to read and says little about what the variable holds, which slows down anyone maintaining this logic. Other files in the module are getting the same kind of clean-up at the same time. Rename it to something clearer. Behaviour must not change: the same records are read, updated and refreshed, and the same failure messages appear.

In both loops, over `inAllianceOrderNoList` and over `outAllianceOrderNoList`, the code looks up a `TUOrderRela` by `_order_no` with `SearchUOrderRela(...).FirstOrDefault()` and stores it in `willbe_ur`. It then sets `_rela_code` and `_group_mark` on it and passes it to `UpdateUOrderRela`. When joining, `_rela_code` comes from `_relamodel` and `_group_mark` is set to "1". When leaving, `_rela_code` is a fresh serial from `SerialNoConnect.GetSerialNo(Constants.DDGX)` and `_group_mark` is set to null. The exit loop also reads the new `_rela_code` from the same variable to find the orders whose rooms need `MessageEx.RefreshRoomStateEx`. The name `willbe_ur` mixes snake case with an unclear abbreviation, and it matches the other opaque names being cleaned up in this module, such as `bgd`, `bulid` and `myGrant_ord`.

I will use `joiningRela` in both loops so the two blocks still read alike. This is a purely local rename, scoped to each `foreach` body, so nothing outside those blocks refers to it. In the exit loop I have to update every use, including the `SearchUOrder` lookup by `_rela_code`. If I miss that one, the build fails rather than the behaviour changing quietly. I am not restructuring the blocks or pulling the shared lookup and update into a helper, because the goal is only readability with no change in behaviour.

The `FirstOrDefault()` result is still dereferenced without a null check. That is a separate concern and this tidy-up does not touch it. No new tests are needed. Existing coverage of joining and leaving a linked-room group should pass unchanged. A test should confirm the relation code and group mark written for each order, and the "加入联房操作失败！" and "退出联房操作失败！" messages when the update does not return `Constants.SUCCESS`.